When typedefs are imported from TRC files, string types declared as ASCII or UTF-8 lose that information and come through with an Unknown encoding. Only UTF-16LE survives the import. Each TRC string encoding should be kept, so that consumers read the string data correctly.

Today `TypedefImporter` sets the encoding with a single comparison. If `trcString.Encoding` is `TrcEncoding.Utf16le`, it becomes `Encoding.Utf16le`. Everything else becomes `Encoding.Unknown`, which erases the difference between ASCII, UTF-8 and a string that has no encoding at all. The comment above it even documents this collapse.

I want a switch expression that maps ASCII, UTF8 and Utf16le to their own `Encoding` values. Its default arm falls back to `Unknown`, so a string with no encoding, or with any other value, keeps its current result. Nesting more ternaries would also work but reads worse and is harder to extend. I also need to confirm that the `Encoding` enum really has `ASCII` and `UTF8` members. The code that consumes `StringTypeInformationData` probably only handled `Utf16le` and `Unknown` until now, so it needs a look to make sure it handles the new values. A test should import one string typedef per encoding and assert the stored value, including the `Unknown` fallback.